The WCF service sources still import namespaces from modules they no longer need, such as AccessControlModule, DocDeskModule, UserModule, the notification factory and the full-text API. The aim is to trim the using lists so each file pulls in only what it really uses, which cuts build coupling to those assemblies.

This file in the Nornenia.Unify.WCF namespace imports AccessControlModule, DocDeskModule, UserModule, UserModule.User, Nornenia.API.FullText, Nornenia.Notification.Factory, WpCommon.Logger and Nornenia.Unify.Common.Decorators. Its remaining code probably uses none of them, so they only bind it to other modules. I am dropping those eight directives and keeping the rest, including Nornenia.Notification, Scriban.Parsing and the Line alias. The sibling WCF files get the same cleanup. The alternative would be to fully qualify types or add aliases, but that only makes sense where a name is actually used.

The risk is a type that still resolves only through one of the dropped namespaces, or an extension method reached through one of them. The compiler will report either case, so the proof is a clean build of the whole project. I also need to check that the service still behaves the same at runtime. For example, another file drops its ServiceBehavior and AspNetCompatibilityRequirements attributes on the partial NorneniaWCF, and I have to confirm those attributes are still declared on some part of that class.